The status-bar code in the designer modules is hard to follow because its local variables have meaningless names. The text built for the item-count message is called `text3`, and the measured status-label width is called `num`. In the companion module the same width is `PipW`, and the "active language found" result is `flag`. Anyone reading or changing how status text is chosen or how the label is sized has to work out what each variable holds. The locals should have descriptive names that match across both modules. What the status bar shows and how the label is sized must not change.

The count-message code picks one of several language strings by comparing `value`. Values of zero or less use string 0x2c, exactly one uses 0x2d, values above 1 and below 5 use 0x2e, and anything else uses 0x2f. The last two are formatted with the value. The result sits in `text3` until it is joined with the selected-count text from 0x30 and passed to `SetMainStatusInfo`. Further down, the status-label setter measures `itemValue`, adds 5 and stores the result in `num`. The label width becomes 200 when `num` is at most 200, and `num` otherwise. None of these names says what the value is.

I plan to rename `text3` to `shownText` and `num` to `labelWidth`. In the companion module, the width variable `PipW` also becomes `labelWidth`. Its comment already says it follows the same sizing rule as the invoker, so one name for the same concept makes that link obvious. `flag` in `UpdateSelectedLanguages` becomes `found`, because it records whether the active language was matched. It also controls whether the method falls back to the profile's default language.

This is a naming pass only. The comparisons, the string IDs, the "#,##0." format, the +5 padding, the 200 minimum, and the break-and-fallback loop in `UpdateSelectedLanguages` all stay exactly as they are. The width line's ternary also assigns `StatusLabelInfo.Width` inside its false branch. I keep that structure untouched so no behaviour shifts in this pass. If it needs reworking, that is separate work. Before settling on the new names I need to check that neither `shownText` nor `labelWidth` is already declared in the enclosing scopes. A clash would be a compile error or, worse, a shadowing surprise.

No behaviour is meant to change, so tests should pin the existing behaviour. For the count message, cover a value of 0 or below, exactly 1, 2 and 4, and 5 and above, and check which language string is chosen. For label sizing, check that a short text gives a width of 200 and a long text gives its measured width plus 5. For `UpdateSelectedLanguages`, check both the matched case and the fallback to the default language.